On Android, the Java side of the SDK has nothing on the Unity proxy to call for three things. It cannot report an order id that should be checked again later (补单), it cannot tell the game whether the platform's exit dialog ended with exit, and it cannot deliver a WeChat login result. Restore-password results are also lost, because the incoming string is ignored. These callbacks need to reach the game through SOLVOMEX.

The proxy receives messages from Java and hands parsed results to SOLVOMEX.Instance. OnJavaRestorePassResult receives restorePassInfo but parses an empty string. So whatever the platform sends, the game never sees the real restore-password outcome. I'll pass the argument through. That is the whole fix, and it matches how the pay and check-order handlers already parse their input.

I'm adding three entry points, one for each new SOLVOMEX callback. The return-check-order message carries the bare order id, not JSON, so I forward the string unchanged and add a comment saying so. Exit-game arrives as JSON. I only need the Exit bool, so I read it inline with JSONNode.Parse rather than adding a result class. That needs SimpleJSON to be in scope here, which I still need to check. WeChat login gets a WXLoginResultInfo.FromJsonStr that follows the LoginResultInfo pattern, plus the JalmeVan.Account.WXLogin using. On the SOLVOMEX side, OnJavaReturnCheckOrder, OnJavaExitGameResult and OnJavaWXLoginResult probably need to be internal and must tolerate null callbacks. Tests should pin down that the restore-password status comes through, that the WeChat status maps to Succeed, canceled or Failed, that the order id arrives verbatim, and that Exit true and false are parsed.